The file explorer adapter in the add-in data layer obtains its call decorators (trace logging, host restart, unauthenticated operation and connection issue handling) directly from the default IoC container. The add-in side should instead get decorators from the shared default decorator factory, so that the adapter does not depend on how that container is set up in the add-in's context. The adapter's behaviour should stay the same: each decorator is still resolved once, lazily, on first use.

Today NdFileExplorerAdapter keeps four static Lazy fields, for ITraceLogCallDecorator, IRestartHostDecorator, IOperationUnauthenticatedDecorator and IOperationConnectionIssueDecorator. Each one calls IoCContainer.Default.CreateDecorator on first access. That ties this adapter to the default container's registrations. In the add-in, decorators should probably come from a single factory, DecoratorFactories.DefaultFactory, so they do not depend on whatever the container happens to hold in that process.

I keep the Lazy wrappers, the field names and their static scope. Only the factory call inside each lambda changes, to DecoratorFactories.DefaultFactory.GetDecorator with the same type argument. The rest of the partial class still reads these fields as before, so nothing downstream needs to change. I could inject the decorators through the constructor instead. That would widen the constructor, which today takes IEventStream and IEnvironmentHelper, and would break the pattern the static fields follow, so I am not doing it. Because resolution stays lazy, the default factory only has to be ready by the first adapter call, not when the type loads. That timing still needs a check against how the add-in starts up. A static Lazy also caches its result, so a factory that is swapped later will not affect an adapter that has already resolved its decorators.

Other adapters in this namespace probably build decorators the same way, and they still need a look so the add-in data layer is consistent. A test should confirm that each of the four decorators resolves through the default factory without relying on IoCContainer.Default. It should also check that repeated access returns the same cached instance.